The diagram painter still reads chart points through the old polyline and points accessors. The data source now exposes its points as a series of values, so the painter no longer matches it. Dot and line drawing must keep working as before. Callers also need a shared way to say left or right side and start or end.

Both the measuring routine and the line-drawing routine take their points from page.GetPolyline().GetPoints(). Other callers now read points with GetValues(): the posture angle calculator through GetSeries().GetValues() and the balance page through GetProfile().Value.GetValues(), and Map replaces Project. So I switch both reads to page.GetSeries().GetValues() and keep everything else the same. The type stays IReadOnlyList<Point2D>, so the rest of each method can stay untouched. The fewer-than-two-points guards must keep their exact behaviour: the measuring path returns new XRect(center, center), a zero-size rectangle at the center, and the other path returns false.

I also add two small nested enums next to AnchorPosition. Side has Left and Right, and Orientation has Start and End. They give drawing code a named way to express these choices instead of passing bools. Adding them to the painter keeps them with the related AnchorPosition, rather than in a separate file. Which callers will use them still needs a look. Tests should check that series with zero or one point still give the empty rectangle and false, and that a normal series draws one dot per point, the same as before.